When the command-driven example runs a script, one malformed command, such as a non-numeric argument or a missing one, throws and ends the whole run. Tapping a button on an object spawned from a prefab also fails with "no active object", because the copy has a different name. Scripts should report bad commands and keep going, and should be able to reach prefab copies by the prefab's name.

Right now the run loop echoes each line and passes its split words straight to Execute. Parsing a number, indexing a missing argument, or a bad argument value throws out of the loop, and the rest of the script never runs. I want to catch only FormatException, IndexOutOfRangeException and ArgumentException there and print "bad command: " with the message. A catch-all would also hide real game bugs, which the tests need to see. I keep the catch around the single Execute call so the loop continues with the next line.

Tap looks an object up with EngineHost.FindActive by its exact name. Instantiated prefabs are probably named with a "(Clone)" suffix, so I fall back to that name when the plain name isn't found. The "no active object" message stays for when neither is found. A test should pin down both outcomes: a bad line is reported and later lines still run, and tapping a spawned copy by its prefab name works.